Opening a picture from the home scene jumps straight into the colouring scene, even though that picture's bundle may not have been downloaded yet. The bundle should be fetched first. If the download fails, the user should stay on the page they came from and not land in a broken scene.

Right now Start waits one frame so the opener's callback can set targetKey, then calls SceneResourcesManager.LoadSceneAsync(sceneName) for every scene. The colouring scene p001_Coloring needs the picture's downloaded bundle, and nothing makes sure it exists before the scene opens. I'll keep the existing path for every other scene and return early. Only for p001_Coloring will I call DownloadManager.Instance.StartDownLoadP001 with int.Parse(targetKey). The completion callback loads the scene on success and calls Close() on failure, so the Loading page goes away and the user is back where they were.

I pass null for the second argument. I still need to check that StartDownLoadP001 accepts null there. targetKey has to be numeric for this scene, since int.Parse will throw otherwise. A test should open a sample picture from home and assert that the scene reaches Coloring. That needs the new Coloring scene registration in the test host.